Ladders can be placed in the world, but the player cannot climb them. Standing in a shaft too deep to jump out of, with ladders on its wall, the player has no way up. Ladder blocks should act as climbable spots. Holding jump inside them should carry the player upward, and walking forward at the top should let the player step off onto the ground.

Right now the terrain's chunk prefab registers special models for three blocks. Fences get a plank towards each solid neighbour, wooden doors get a wing that swings open and shut, and electric pipes get a piece towards each neighbouring pipe or generator. Ladders have nothing registered, so nothing marks that space as climbable. The player's motor probably already climbs while inside a trigger tagged "Ladders", since that is the usual character-motor convention. That is worth confirming before I rely on it. So the missing piece is a model for BlockTypes.Ladder's model slot: a GameObject tagged "Ladders" with a BoxCollider set as a trigger. I'd rather reuse the tag-based climbing than write ladder-specific movement code. The tag must also exist in the project's tag list, or setting it will throw.

The trigger has to span the whole block and not block movement, because the player stands inside ladder cells while climbing. A gap in a column of ladders is an edge case: one cell is empty between the foot ladder and the two higher up. Whether the climb carries across that gap needs checking. A test should dig a four-deep shaft and place ladders on the north wall. It should then hold Space to rise above 3, and press W to land around y 2.9 with z beyond the shaft.